The MERIT login page's code-behind is hard to follow. Its controls and handlers have unclear names: the username entry is `MainEntry`, the password entry is `pwd`, and there are handlers like `Login_OnClicked`, `signup_OnClicked` and `LoginMed_OnAppearing`. Its locals are just as opaque (`dayy`, `ruspon2`, `checkstatus`). The other login pages have the same problem, each in its own way. The UI tests find these controls by name, so the names matter beyond readability. I want every login page to use the same clear, descriptive names, with no change to how login behaves.

Today the MERIT page reads `MainEntry.Text` and `pwd.Text` and builds a request URI from them. It deserializes the reply into a `People[]` and, on success, stores the username into the SQLite `TodoItem` row with ID 3. Any exception sets `checkstatus` to 1. That makes the page remove the loading popup and show the "Invalid 'Username' or 'password" alert, and if the user answers OK it clears both entries. The logic is fine. The names are the problem: `fileDay`, `dayy` and `ruspon2` say nothing about a login call, and `checkstatus` hides that it simply means the login failed.

I'm keeping this a pure rename. The entries become `UsernameEntry` and `PasswordEntry`, and the handlers become `LoginButton_OnClicked`, `SignUpButton_OnClicked` and `LoginPage_OnAppearing`. The locals become `loginUri`, `loginReply`, `loginFailed` and `accepted`. I'm tempted to turn `loginFailed` into a bool or drop the `Respons.ToString() == "True"` indirection. I'll leave both alone so the change carries no behavioural risk and reviews as names only. The alert text, the URI shape and the SQLite update all stay exactly as they are.

The names appear in more places than this code-behind. The page's XAML has to change too: the entries' `x:Name` and the `Clicked` and `Appearing` handler attributes. It probably fails to build or load if those fall out of step with the code-behind. The other login pages (the root Velbeno one and Mediclaim) should get the same entry and handler names. That's partly for consistency. It's also because the shared test helper, `LogIn`, waits for a control named `UsernameEntry` to detect "a login page", and `SubmitLogin` types into `UsernameEntry` and `PasswordEntry`. If one page keeps the old names, the helper silently fails to find it. The "Login" button press presumably matches on visible text, which I'm not touching, but it's worth a look.

For tests, the existing driver helpers and assertions need to move to the new names. The invalid-login test should still confirm the alert message and that both `UsernameEntry` and `PasswordEntry` end up empty after OK. A successful `LogIn` through each tile should still reach its target page. Between them, these checks confirm every login page exposes the renamed controls and that the handlers are still wired.